Game save classes such as the user's save are written against calls the data component base class does not offer. They build a component with or without starting data, read cached values without giving a version (sometimes passing a save option), and check for or fetch an already created datum by name. Today none of these compile. They should work, and values read this way must land in the same place as existing version-0 values, so saves stay compatible.

Right now `DataComponent` only offers the versioned `GetOrCreateCachedDatum(version, name, valueInitializer, container)`. It caches in `mDatums` by name alone, so a second call with the same name returns the first datum. There is also no constructor here that takes optional data. I'll add one that passes the data, or an empty dictionary when it is null, to the base and sets up `mDatums`. The unversioned forms simply forward with version 0. The form taking a `DatumOption` ignores the option and uses the default container. I don't want the option to pick a storage place: a datum is saved with its entity, wherever that entity goes. `CachedDatum` gets a matching option constructor that also ignores the option and uses version 0, but keeps the container it is given. `HasDatum` is a key check on `mDatums`. `GetDatum<T>` is a plain cast, so it throws if the name was never created or has a different datum type. That is acceptable for callers that check first.

One trap is overload choice. Calls like `GetOrCreateCachedDatum(0, "Coins", ...)` still have to reach the int version, because a literal 0 also converts to an enum. Type inference can also pick `List<object>` where the caller wants `IList<object>`. That caller probably needs an explicit type argument, and I'll add it there. Tests should check several things. The unversioned and option forms should give the same datum and container as version 0. A null-data constructor should work. `HasDatum` should flip once a datum is created, and `GetDatum` should return that same instance.